A beetle that is killed while fleeing still reports itself as fleeing after the spawn manager brings it back. A respawned beetle should start fresh and not be mid-flight, just as a respawned moth's jammer is already reset. Otherwise reused prey carries over stale behaviour.

In the flight test, a bug and a moth react to an emitted sound. The bug starts fleeing and the moth's jammer goes active. The test then kills and respawns only the moth and checks that its jammer is off. It never checks the beetle after that. In Beetle.KillInternal, the sound and flight coroutines are stopped and the sound-wave handler is unsubscribed, but takeFlight is never cleared. So when the beetle is spawned again, it probably still reads as fleeing, because Fleeing(b) most likely reflects that flag. Stopping the flight coroutine halfway leaves the flag set for good.

I'll reset takeFlight to false in KillInternal, next to where the coroutines are stopped, so every kill path clears it. Clearing it on spawn would also work. Doing it at kill time, though, keeps the teardown in one place and matches how the other per-life state is torn down there. The test should kill and respawn the bug as well as the moth, then assert that neither Fleeing(b) nor the moth's jammer is still active.